The organisation tree control decides whether a unit or user node gets the normal icon or the "inactive" icon by comparing the record's status against a bare number. Other screens compare statuses the same way, and the same numbers mean different things in different places, so a reader can't tell what a check means. I want these checks to say plainly that they test for an active status, in the same way as the user edit screen. Nothing visible should change: active units and users keep their normal icons, and everything else keeps the inactive ones.

The tree control builds RadTreeNode objects for business units and users in several places. These are the initial unit node, child units added under a parent, users listed under a unit, the refresh of the selected node after an edit, a newly added user and a newly added unit. Each one sets ImageUrl, and for units also ExpandedImageUrl, with a ternary on StatusID == 1. When the test is true the node gets UnitI16.gif or UserI16.gif (one branch of the selected-node refresh uses UserI.gif). When it is false the node gets the matching Inactive icon. Every StatusID value other than 1 lands in the inactive branch.

The problem is readability and consistency, not behaviour. A literal 1 says nothing about why that value matters. Status numbers in this codebase also differ by domain. In the paragraph code, 2 is compared against BeldeRen.Status.Approved. In the user edit screen, 2 is the inactive status for users and units. Anyone who reads "StatusID == 1" has to know which table or enum the number comes from. The user edit code is moving to (int)Statuses.Inactive for the same kind of check, and this control should use the matching named value so the two places read alike.

I'll replace each literal 1 here with (int)Statuses.Active. I'm keeping the same equality test and the same branches rather than switching to a "not Inactive" test. An inverted check would flip the result for any unexpected StatusID value, such as 0 or some later status, and show those nodes as active. Today they show as inactive. Keeping "== Active" keeps that fallback exactly as it is. I also prefer the cast at each comparison over changing the type of StatusID on BusinessUnit or User. Those types are used well beyond this control, and changing them would spread the change far past a naming cleanup.

The ternaries are duplicated many times over. Pulling them into a small helper that returns the icon path for a unit or user would be tidier. I'm leaving that for now so this edit stays a one-to-one swap and is easy to check against the old behaviour. A helper can come later without touching the status semantics.

All of this depends on Statuses.Active having the value 1. I still need to confirm that in the enum definition and that the name resolves from this namespace. The user edit file relies on Statuses.Inactive meaning 2, and that needs the same check. I should also search the rest of the control for remaining StatusID literals so no check is left on a bare number. The paragraph code uses a different enum, BeldeRen.Status, and I won't mix the two.

A test should build a unit and a user with StatusID set to the active value and assert that ImageUrl, plus ExpandedImageUrl for units, ends in the active icon names. It should do the same for the inactive value and for some unrelated value, which must still get the Inactive icons. Another test should assert that (int)Statuses.Active equals 1, so any later renumbering of the enum fails loudly instead of quietly changing the icons.